Config entry types are passed around as bare numbers: 7 for a synced region, 4 for a synced sheet, 5 for an opened workbook, and others elsewhere. Readers have to remember what each number means, and it is easy to mistype one. The call sites should state the entry kind by name.

When this controller creates a synced region, it calls excelService.AddEntryOnConfigSheet with the literal 7 as the type. Related code uses the same approach. The synced-sheet and subscribed-sheet controllers pass 4 and 2. The workbook opener passes 5. The properties dialog compares entry.Type against 3, 5 and 7, and the menu-enabling logic passes 5 and 7 to the entry lookups. Each number's meaning lives only in nearby comments, so a wrong digit compiles and fails silently. I'll give ConfigEntry named type constants and use SYNCED_REGION here in place of 7. Values must stay the same, because types are stored on the config sheet and existing workbooks must still read back correctly.

I am not switching to an enum because Type is probably an int throughout the storage and lookup paths such as getBookEntryListByType. Named constants keep those signatures as they are. Every literal use across the controllers and the interface gets the same treatment. A test should check that each constant equals its old number and that a region entry saves as type 7.